Three queue item methods in the work service each build the same "queue data not found" failure result by hand when the named queue has no active, non-deleted match. The same five lines are copied three times, so a change to the message or the result shape has to be made in three places and could drift. I'd like the not-found failure built in one place. Each method must keep returning exactly the same result as today: Success false, and the localized "GetNotFound" message formatted with "QueueData".

Right now three methods in this service look up `queueData` by queue name, filtered on `IsActive` and `!IsDeleted`. When the lookup comes back null, each one sets `result.Success = false`, sets `result.Message` from `String.Format` over the `GetNotFound` and `QueueData` culture resources, and returns `result`. The first method does this after resolving the processing robot. The second does it for a collection, using the queue name of the first item in `itemModel`. The third does it for a single queue name, just before parsing a row number. The block is identical in all three, and that duplication is the only thing I'm addressing.

I'll add a private static helper near the other private helper at the bottom of the class. It builds a fresh `Result` with `Success = false` and the same formatted message, and each null check becomes a one-line return of it. It can be static because it uses only `CultureHelper` and no instance state. The message is still resolved when the method is called, so the current culture applies just as it does now. I thought about keeping the early return and only pulling out a message string. But the failure result is always the same pair of fields, so returning the whole `Result` is simpler and keeps the three call sites uniform.

A few details matter. In each method, `result` is the local declared at the top. Returning a new instance instead of that local only changes the outcome if something had already set other fields on `result` before the check. In the second method `result` is created just before the lookup. In the other two, I should still confirm nothing above the check writes to `result` that a caller relies on. Otherwise the behavior is the same. The existing problems next to these checks stay as they are, including the row number parsed as Int16 and the possible null `queueItem` in the third method, and `FirstOrDefault()` on a possibly empty `itemModel` in the second. None of them is in scope here.

Only this file changes. A test should call each of the three methods with a queue name that matches no active queue, and also with one that matches only an inactive or deleted queue. It should assert that `Success` is false and that `Message` equals the formatted `GetNotFound`/`QueueData` string under the current culture. It should also assert that nothing further runs, such as item creation.